Legend and title layout code measures text through several near-identical helpers that live on the axis geometry module under different names: MeasureText, MeasurePieText, TextDimensions, CalcTextBoxDim, cMetricText and MeasureTextLine. Each chart type's legend calls a different one, so a fix to how text size is computed has to be repeated and can easily drift between charts. Text measurement should have one shared home, separate from axis math, that every legend uses the same way. Legend sizes and positions should stay exactly as they are today. The value-to-pixel conversion on the axis geometry module should get a shorter name.

In this legend layout module, text size comes from the axis geometry module in two flavours. Normal legend entry titles and the legend titles in cases 1, 2 and 3 call AxisGeometry.MeasureText. The pie legend entry text calls AxisGeometry.MeasurePieText. Each takes a layout structure, two by-reference outputs for width and height, and the Graphics object. The pie drawing path also calls AxisGeometry.ValueToPixel to turn X and Y into pixel positions, using each axis's intercept and slope. Elsewhere in the project the same job is done through TextDimensions, CalcTextBoxDim, cMetricText and MeasureTextLine, all with the same call shape.

The problem is not a wrong result in one place. Text measurement is spread over many names on a module whose real job is axis math. Box plot, pie and other legends each depend on their own variant. A change to font metrics or rounding would have to be made in every variant, and there is no guarantee they stay the same.

I am pointing every one of these calls at a single TextMeasurer.MeasureText with the same arguments: the layout struct, the width and height targets, and the Graphics. Another option would be to keep AxisGeometry.MeasureText and delete the other aliases. That would leave text measurement tied to a module about axes, which is the confusion I am trying to remove. A separate measurer gives legend code a clear dependency. While I am in this file I also switch the pie position calls to AxisGeometry.ToPixel, the shorter name for the value-to-pixel conversion. The arguments stay the same: the value passed twice, then Intercept and Slope.

The main risk is MeasurePieText. Its name suggests it may differ from the plain MeasureText, perhaps with different padding or a different string source. Before I fold the pie legend entry onto the shared method, I need to compare the two bodies. The same goes for each of the other old helpers. If any of them adds margins or handles empty or multi-line text differently, that behaviour has to be kept in the shared method, or the pie and box plot legends will change size. In cases 1 and 3 of the title layout, the measured Y1 feeds THeightTitle or the DrawText call. T1 is measured and then overwritten by MathHelper.ScaleValue in case 3. Only the measurement itself changes, so those follow-on steps should behave the same if the outputs match.

Other work has to happen at the same time. The shared measurer must exist with a signature that accepts each layout struct type these callers pass. The ValueToPixel rename must exist on AxisGeometry, and any other callers of the old name need updating. Once nothing references the old measurement helpers, they can be removed. I still need to search the whole project for leftover calls to each old name, including any I have not yet traced.

A test should pin down that the legend geometry is the same as before for the same input. That covers TitleWidth, TitleHeight, TWidth, THeight, MaxTHeight, THeightTitle and TWidthTitle. It should include an entry with CustomTitle set to 1 and one without, where the title size is zeroed. It should include a pie legend, because that entry moved off its own measuring variant, and a legend with both titles so the summed THeightTitle is checked. Pie slice pixel positions from ToPixel should match the previous values too.